In the wall-hack detector, several field names say the opposite of what the code does. The enumerator's stop flag, the pixel-comparison result, and the wireframe guard with its comment all mislead readers. I want names that match actual behaviour so the detection logic can be reviewed without misreading it, with behaviour unchanged.

The enumerator state classes carry a `KeepRunning` flag. `Dispose` and the various `SuspendLoop` methods set it to true. The `MoveNext` switch only advances `State` while it is false, so the name reads backwards: true actually means "stop". Likewise, `passed` in `ProbeRoutineState` and the coroutine is true when any sampled pixel differs from the reference colours, which is the suspicious case. `WireframeScheduled` is assigned from `ShouldReset()` on every suspicious sample, becomes true once the sample count hits the threshold, and it then blocks further wireframe Invokes. The comment claiming it prevents stacked Invokes is wrong.

I'll rename purely: `KeepRunning` to `Disposed`, `passed` to `pixelsChanged`, `WireframeScheduled` to `WireframeDetected`, and `ShouldReset` to `DetectionLevelExceeded`. I'll also rewrite the misleading comments, rather than inverting any boolean, so the logic stays identical. Every reader and writer across the partial classes and detector files must change together, or the build breaks. A test should confirm that detection still latches after the threshold and that disposed enumerators stop advancing, exactly as before.